The script download loop that sends firing lines to each FireTek controller is hard to read. Its variable names say the wrong thing. The loop over controllers calls each controller entry "line". The inner loop calls each script line "key". The buffer for the finish-programming message is named "whoopsie". Anyone debugging a failed download, or reading the FINISH PROGRAMMING log output, has to work out by hand what each name really holds. Rename these so the names match their contents. Behaviour, the messages sent, and the log output must stay exactly as they are.

The download routine walks through `Controllers`, which holds pairs of a byte key and a `List<ScriptFile.BraleLioLine>`. For each controller, it builds a programming message for every script line with `CreateProgrammingMsg`, writes it to `comPort.ComPort`, logs the bytes, and reads the acknowledgement with `ReceiveStatusMsg`. It stops early if there is a timeout or an error. After that it builds a finish-programming message from the controller key and the line count, writes it, and logs all eleven bytes.

The logic is fine. The names are the problem. The outer loop variable is `line`, but it holds a whole controller's entry, with a key and a list of lines. The inner variable is `key`, but it holds a single script line, while the real dictionary key is `line.Key`. Because the two names swap meanings, `line.Key` next to `key.CONTROLLER` reads like a contradiction. The finish buffer is `whoopsie`, which tells the reader nothing. Since `data` already names the per-line programming buffer, a matching name for the finish buffer fits best.

My plan is a rename only. The outer variable becomes `controllerLines`, the inner one becomes `scriptLine`, and the finish buffer becomes `finishData`. I considered a larger restructure, such as pulling the per-line send into a helper method. I'm not doing that here, because the goal is clarity with no change in behaviour. Splitting the method would touch the early `return` paths and the shared `device` variable, which makes review harder. I'm also keeping the `finishData` declaration where `whoopsie` is declared now, next to `data`, so the scope does not change.

Every use has to move over together. That includes the `TryParse` on `CONTROLLER`, the `MODULE`, `PIN`, `MS` and `PresetLocks` arguments, the trailing arguments to the debug log, and both the warning log and the `AddLineToList` error text, which print the controller string. It also includes the `CreateFinishProgrammingMsg` call, which uses the key and `Value.Count`, the `Write` call, and every indexed byte in the FINISH PROGRAMMING debug format. The compiler will catch any use I miss, because the old names will no longer exist. I also need to make sure none of the new names clashes with another local or field in the enclosing method. That still needs a look, because the method is long.

None of the expressions change, so there are no new edge cases. The `(byte)` cast of the line count and the fallback to controller 0 when `CONTROLLER` fails to parse both behave as before. The comments about send order and how acknowledgements are read stay correct.

No automated test can see a local rename. Any check should confirm that the bytes written for both message types are identical for a sample script with several controllers. It should also confirm that the debug and warning log text is unchanged, including the controller string in the error message shown through `AddLineToList`.